Several UI test classes each keep their own copy of the same helpers. One scans a bitmap region pixel by pixel for a colour test, others pump the message loop until a condition holds, and others send keystrokes to pickers. Each copy differs slightly. These should live in one shared place that every test uses, so they behave the same everywhere and are easier to maintain.

In this file, `Has(Bitmap, Rectangle, Color)` loops over x from `area.Left` to `area.Right` and y from `area.Top` to `area.Bottom`. It calls `GetPixel` and returns true on the first pixel whose ARGB matches. `Painted` in the demos tests is the same loop with an inequality against `SystemColors.Window`. Both should become one call to a shared bitmap predicate on `DemoDriver` in `Pelmero.Tests.Demos`. That needs a new using here.

I'm cloning the region with `bitmap.Clone(area, bitmap.PixelFormat)` and having the shared helper scan the whole clone. This keeps the helper's signature small, a bitmap plus a colour predicate, rather than carrying rectangle bounds into it. The loop bounds are already exclusive at Right and Bottom, and Clone covers the same range, so behaviour should match. Clone throws when the rectangle falls outside the bitmap, while the old loop would have thrown from `GetPixel`, so failures still surface. The cloned bitmap is never disposed, which is probably acceptable in tests. Alongside this, the web tests' stopwatch wait becomes `Pump`, and the picker tests' `Key`/`Type` go to `PlusInput`. The existing assertions are what pin this behaviour down.